The main-screen activity entries, including the BirthdayOne submit entry, take their event names from the nested EventSystem.GlobalEventName. Other entries cast SystemIDEnum values to int inside SystemStatusEventBinding. Event name definitions now live in a game-level defines class. The UI bindings should point to that class and pass system IDs as the enum directly, so the bindings stay consistent across entries. Behaviour must stay the same: the same handlers run on the same events.

In UIMainBirthdayOneSubmit, three handlers are bound through EventBinding attributes to EventSystem.GlobalEventName constants. OnBirthdayOneStateChange listens to BirthdayOne_StateChanged and BirthdayOne_LeftAwardGet, plus a SystemStatusEventBinding on SystemIDEnum.BirthdayOne. OnBirthdayOneCountdown listens to StateChanged and CountDownChanged. OnUpdateRedDot listens to the personal and global rose-changed events and the personal and global reward-get events. The handlers are correct. The only need is to move them off the old EventSystem.GlobalEventName names to GameEventDefines, with each binding kept event for event.

This file already passes SystemIDEnum.BirthdayOne without an int cast, so that attribute stays unchanged. Sibling entries such as the chest, cumulative pay, Christmas and Easter items still cast with (int). I change those alongside, which probably depends on SystemStatusEventBinding accepting the enum type. That still needs a look. I keep every event name identical rather than renaming or merging bindings, so dispatch does not change. StateChanged stays bound to both the show-state and countdown handlers.

Many UI files reference these constants, so every use of the old names across the project has to move together. Otherwise builds break, or the two sets of names could drift apart. A check should confirm that each GameEventDefines member used here exists and resolves to the same event as before. Firing each BirthdayOne event should still call the same handler: self-show, countdown or red dot.